In the generated GetAttributeValue overrides, the durable-ID entry is keyed by a constant from OdtDomainObjectBase. Some classes use idAttribName, others RelativePathPropertyName, and both map to DurableId. The identity attribute should be registered under the literal name "DurableId" in every domain class, so lookups by that name work the same everywhere.

Today each GetAttributeValue override adds getters for its own properties. It then adds a DurableId getter if the dictionary lacks the key, and calls base.GetAttributeValue. In CalibrationTestData and CalibrationPoint the key is OdtDomainObjectBase.idAttribName. In BackPressureCompletionModel the key is RelativePathPropertyName, yet the value is still DurableId. The key a caller must use for the durable ID therefore depends on the class and on whatever those constants hold, which probably differ from "DurableId".

I'll key the entry by the literal "DurableId" in both the ContainsKey guard and the Add call. I won't pick one of the two constants, since that would still leave the name resting on a base-class value. The guard has to use the same string as the Add so a subclass entry isn't added twice. Other generated classes that aren't open here, and the generator template, probably need the same edit. Anything that reads by idAttribName or RelativePathPropertyName still needs checking. A test should confirm that "DurableId" resolves to the object's DurableId on each class.